Several names and doc comments in the maps code are misspelled. The debug tile-type enum is called MapTilDebugType, GetStraightPath takes a parameter named gauranteeCardinalAccess, and comments in MapTile contain "indiciated" and "soley". The wanted outcome is correctly spelled names and comments, so the public API reads properly and is easier to search, with no change in behaviour.

Right now the enum that labels a tile as wall, room, path or extra path is spelled MapTilDebugType. MapTile uses it in two places: as the type of its DebugType property, and in the IsWalkable setter, which overwrites DebugType with Room or Wall whenever walkability changes. The map class also uses it where GetStraightPath marks tiles as Path or ExtraPath, and in the ToString switch that draws #, ., - and +. I rename the enum to MapTileDebugType and move it to a file whose name matches. I prefer a straight rename over keeping an alias for the old name, because the enum is only a testing/debugging flag and DebugType is marked JsonIgnore, so no serialized data should depend on the name.

Every reference has to switch to the new name, or the build breaks. I also correct the gaurantee parameter spelling and the two typos in MapTile's doc comments. Any other project that references MapTilDebugType probably still needs checking. Nothing here changes behaviour. A useful test would pin down the ToString output for a small map with a straight path drawn on it, so that each enum member still maps to the same character.